On the Mac app's artist and publisher pages, the rows in the works and playlists tables need to behave like real results. Each row should show the item's title. Clicking a playlist row should open that playlist, and clicking a work row should open that work's page. Work rows should also let the user save the item to the library or remove it. The UI tests only check the data behind each cell, not what the user sees. They should check the titles the rows display and confirm that clicking a row goes to the right page.

Today the Mac tests read each table row by casting the cell from `table.GetView(0, row, false)` to `MvxTableCellView` and pulling out its `DataContext` as an `EditionItemViewModel` or `PlaylistInfoViewModel`. That only shows that a view model sits behind the cell. It never shows that the cell's title text field shows that view model's title, or that the row reacts to a click. A cell could be blank or dead and those assertions would still pass, and the user-visible behaviour I'm fixing is exactly that kind of gap.

On the app side, the search result cells need real bindings. The music cell binds `txtFldTitle` to `Title`, `viewContentClickable` to `SelectCommand`, the action container to `LibrarySaveToggleCommand`, and `IsUnderlyingItemSaved` to `IsSaved`. The playlist cell binds the title and the saved state; its click areas are probably wired when the saved state arrives. `EditionItemViewModel` also needs a `SelectCommand` that calls its navigate handler with a `NavLink` built from its id, type and title. Those pieces live in other files; this test file only has to observe the result.

In the tests I'm replacing the generic `Items<T>` helper with a `Titles` helper. It reads the row count, finds each row's `txtFldTitle` through `app.Part<NSTextField>`, and reads its `StringValue`. Every AppKit access goes through `app.Read` so it runs on the UI thread. I also find the text field by name rather than by poking through view hierarchies or casting to a concrete cell type, because that stays close to what a user sees and keeps working if the cell class changes. The expected title lists stay the same, so the existing data assertions now also check the rendering.

The artist test already lists two identical "Cello Suite No. 1 in G major" entries, and that's fine because I compare the ordered lists of displayed strings. Bindings might fill in the text after the row appears. The tests only read titles after waiting for the right row count, which should be enough, but a blank title there would point to a timing gap worth a look.

For clicks, the artist test clicks `viewContentClickable` in row 0 of the playlists table and expects `WaitForViewModel<PlaylistViewModel>()` to have the title "Baroque essentials". The publisher test clicks row 1 of the works table, which is "Eine kleine Nachtmusik", and waits until `CurrentViewModel` is an `EditionViewModel` whose `WorktitleTitle` matches. Using row 1 rather than row 0 shows that the navigation carries the clicked row's own id, not just the first one. I put the publisher click after the library follow/unfollow block, so the library cleanup still runs first.